In SendEmailByMapi, each recipient taken from the comma- or semicolon-separated list is trimmed twice: once for the display name and once for the SMTP address. I'd like it trimmed once and reused, so both fields clearly share one value and the loop reads more simply. Behaviour must stay the same.

Right now SendEmailByMapi splits the recipient string on ',' and ';' with RemoveEmptyEntries. For each entry it builds a MapiRecipDesc with recipClass MAPI_TO, using address.Trim() as the name and "SMTP:" plus address.Trim() as the address. That is two separate Trim calls on the same string. They give the same result, but anyone reading it has to check that name and address really match. I'll rename the loop variable to the raw split piece and trim it once into a local called address, then use that for both fields. Making one field derive from the other would be less clear than a plain shared local, so I'm not doing that.

Behaviour shouldn't change. An entry made only of whitespace still survives RemoveEmptyEntries and still trims to empty, exactly as before, so that's out of scope here. The rest of the method, including building the attachment list, stays as it is. A test should feed a list with mixed separators and surrounding spaces and check that every recipient's name equals its address without the "SMTP:" prefix. That probably needs a way to inspect the recipient list before the MAPI call.